Two bugs in the inventory service. When an item's available quantity is unset, returning stock leaves it unset, so the freed quantity is lost. New detail line IDs can also duplicate an existing one when the next ID equals the current maximum. Both should be fixed.

In the release loop I compute the room as invItem.INV_QTY minus (AVAILABLE_QTY ?? 0), treating null as zero. Then I apply it with AVAILABLE_QTY += val. That is a lifted nullable addition, so null plus anything stays null. The loop still lowers qty by val and may break, so the quantity counts as handed back but never lands on the item. The fix is to write the same coalesce into the assignment, so the stored value is (AVAILABLE_QTY ?? 0) + val. An item that starts with no value then ends up with val. A test should release stock onto an item whose AVAILABLE_QTY is null and check that it ends up equal to the amount moved.

For line IDs, I take maxLineId from detailDtos.Max over LINE_ID and bump nextLineId only when it is strictly less. If nextLineId equals maxLineId, it stays unchanged and collides with an existing line. Changing the test to less-than-or-equal makes the next ID always greater than every existing one. A test should pin down the equal case.